Restoring the cafe from a saved state quietly hides bad data. When an array in the state is missing or too short, or holds an out-of-range index, `Cafe.SetState` fills in defaults: an empty seat, a zero count, the first coffee in machine slot 0. A broken or mismatched save then loads as a slightly different cafe and nobody notices. Restoring should take the saved state as it is, so that malformed data shows up at once instead of being patched over. The `CafeTheme` documentation should describe the theme numbering itself, because the `GameDatabase.THEME_NAMES` table it points to is being dropped.

Right now `SetState` returns early on a null state. It reads every array through a small `_At` helper that falls back to a default when the array is null or too short. It also range-checks item and coffee indices before looking them up. A character is seated only when the area has an item; otherwise the seat is forced to `CharacterID.NONE`. Machine slot 0 defaults to coffee 0 and is filled with `m_coffeeList[0]` if it ends up empty. Sales are copied into the existing list, and owned themes are copied only when present. Each of these fallbacks turns a malformed save into a plausible but wrong cafe.

I want the restore to be a direct mapping. Each area takes `m_itemList[state.AreaItems[i]]` when the index is non-negative, and null otherwise. Its character comes straight from `AreaCharacters[i]`. Item and coffee counts, machine coffees and volumes are read by index with no guards. `m_salesListArea` and `m_ownedThemes` take the state's lists. I am dropping the `_At` helper and the null-state return rather than tightening them, because partial tolerance is exactly what hides the problem. After this, a short array, an oversized index or a null state throws instead of loading.

The behaviour changes in a few specific places:
- A save with -1 in `MachineCoffees[0]` now leaves slot 0 empty instead of forcing coffee 0.
- An area with no item keeps whatever character index was saved.
- The sales and owned-theme lists are no longer copied, so the cafe holds the same list objects as the state. I still need to check how `State` is built and whether anything else keeps or reuses those lists, because shared references would let later edits on either side leak into the other.

Elsewhere, `CafeTheme`'s comment should say "0-11 (THEME1-12), prefabs following `PrefabID.CafeSquare`" instead of pointing at `THEME_NAMES`. That table is leaving `GameDatabase`, and any remaining users of it need a look. The cafe tests should use the shared `GameRun.Start`/`GameRun.NewDataDir` helpers instead of their own boot code. Tests should cover two things. First, a save/restart round trip keeps areas, counts, machine coffees and sales exactly. Second, collecting sales and restarting leaves the list empty, which the visit tests already exercise through `GameRun.Start( dir )`.